In the XFS superblock struct, the private property that reports whether the version field's "more bits" flag is set (or the filesystem is V5) is misnamed as "mode bits". It should be renamed to match the XFS_SB_VERSION_MOREBITSBIT constant it tests, so readers aren't misled about what HasFileType depends on.

Right now __VersionHasModeBits is true when the filesystem is V5 or when FileSystemVersion has XFS_SB_VERSION_MOREBITSBIT set. HasFileType uses it to decide whether Features2 is valid and whether the XFS_SB_VERSION2_FTYPE flag can be consulted. The name says "mode bits", which suggests inode permission modes and has nothing to do with this check. It is probably a typo for "more bits". The logic is correct, so I'm only fixing the name: __VersionHasMoreBits, matching the constant.

The property is private, so callers outside the struct can't see it. I only need to update its one use inside HasFileType, though a quick search for other references in the file is still worth doing. Behavior should stay exactly the same, so I'm not adding a test. Existing checks on HasFileType for V4 and V5 superblocks should still pass unchanged.